Under Mono the PIN dialog that comes up on Save does not behave. However it ends, whether by OK with matching codes, Cancel or the X label, the main window must be usable again afterwards; today it can be left disabled. The dialog should also open beside the main window every time, on the side with more room, rather than centred on the screen or left wherever it last was. The same dialog instance should keep its key colour and mode choices between uses. Without this, saving under Mono can lock the user out of the main window.

PForm ends in three places: Button1_Click once both boxes match, Button2_Click for Cancel, and Label16_Click. All three call Me.Hide() and then set Form1.TopMost = True. The doc comments assume a modeless Show, and PForm_Load says Load runs only on the first Show. The dialog is probably now opened with ShowDialog. Hiding a modal dialog is the wrong way to end it under Mono, and the main window stays disabled. Closing a form opened with ShowDialog ends the modal loop. It only hides the form and does not dispose it, so Form1.pasForm stays the same instance and keeps the key and mode choices. I will switch all three exits to Me.Close(). I still need to check whether PForm has a FormClosing handler that would cancel or dispose on close.

Placement is the second issue. Under Mono, Load runs again at each ShowDialog, so PForm_Load's side choice happens every time, which is what I want. But Mono centres a CenterScreen form after Load, which undoes it. Setting StartPosition to Manual inside Load keeps the Left and Top computed there. I prefer this over changing the designer setting because it sits next to the code that depends on it. The threshold rule itself stays as it is: Form1.Left against half the primary screen width minus 50, with a 10 pixel gap on either side. The doc comments need updating to match.

A test should open the dialog through Save three times. Once with Form1 at Left 0, ending with Cancel. Once with Form1 at half the screen width, ending with X. Once with PIN 1234 and OK. Each time it should assert that Form1 is still enabled and that pasForm sits beside Form1 at Form1's Top. The OK case should also show the saved message. For the dialog to get the active window as its owner, the test driver probably has to run its jobs inside a message loop.